The summary comment on `syphonInput` says a controlled puppet keeps only the Other2 button and the pointer. That probably no longer describes what input survives, which misleads anyone relying on it to know why Select still leaves the editor. The comment should state the preserved input correctly.

The doc comment on `syphonInput` names Other2 and the pointer as the only input kept while the player controls a puppet. The input it should describe is the Select button, the viewport and the pointer. I still need to check the method body and `InputState` to confirm exactly which fields are copied through, and I will word the comment from that. This is a documentation-only fix, so there is no behaviour for a test to pin down here. If I want coverage anyway, a test could check that Select, the viewport and the pointer pass through `syphonInput` while other buttons do not.

While in the file, I am also dropping the redundant parentheses in the arm-assignment condition under `assign`. `&&` binds tighter than `||` in C#, so the flattened form is equivalent. It is still true when either arm's `getPriority()` is below `ArmPriority.Low`, or when `armstate` is `Grabbing` and neither `left.state` nor `right.state` is `Grabbed`. Nothing else depends on this cleanup.